The logger misbehaves in three ways. The queue keeps one more entry than the configured QueueSize before it starts dropping old entries. The OnLog event is checked for null and then raised as a second read, so a listener that unsubscribes from another thread in between can cause a crash. The exception-logging overloads write the exception details through the unfiltered write path, while the stamped header goes through level filtering. That lets exception text escape the level rules. The queue should hold at most QueueSize entries, raising OnLog should survive concurrent unsubscription, and exception text should obey log levels like any other output.

The logging method builds a LogMeta and then tests OnLog for null before invoking OnLog again. Those are two separate reads of the event field. If the last handler detaches between them, the invocation hits null. I'll copy the delegate into a local once and both test and invoke the local. That is the standard pattern, and it keeps the Cancel handling and the null sender untouched. In the queue branch, eviction only starts when Queue.Count > QueueSize, so the queue reaches QueueSize + 1 before the limit logic kicks in. Changing the comparison to >= makes the limit exact. The queueLimitReached flag and the rest of that branch stay as they are.

The exception overloads call ScWriteLinePidTimeLevel for the header, which is probably filtered by level. They then call WriteLine(meta, ex), which formats the exception and hands the result to the plain WriteLine(meta, string). That path has no level, so the existing comment even says the text is written whenever the header passed the check. I want the body filtered the same way as the header, through the WriteLine overload that takes a level. One option is adding a level parameter to WriteLine(ILogMeta, Exception), but that is public and its callers rely on its current meaning. Instead I'll move the StringBuilder formatting into a private static helper that returns the string, and keep WriteLine(meta, ex) as a thin wrapper over it. The two exception overloads then pass the formatted text together with logLevel. The helper must return the result of ToStringAndFree and never touch the pooled builder after that call.

Tests should pin four things. With QueueSize N, logging N + 1 messages leaves exactly N queued. Detaching the last OnLog handler concurrently with logging never throws. Setting Cancel still suppresses both queuing and output. An exception logged at a level the logger filters out does not emit its body text, while a permitted level still emits the same formatted text as before.